The oxygen manager never publishes the total oxygen produced each tick, so anything that reads TotalOxygenOutput sees a stale or zero value. Fully supplied modules also debit the oxygen pool by the wrong amount, which skews how the remaining oxygen is shared.

In the generator pass, the manager adds each generator's output into tempTotalOxygen. It stores the leftover on each oxygenGeneratorModule, but it never writes the sum to TotalOxygenOutput. I will assign tempTotalOxygen to TotalOxygenOutput right after that generator loop and before the building-module loop, so the value describes this tick's production. What reads TotalOxygenOutput still needs a look, to confirm it expects the total after the generator pass.

The second bug is in the distribution loop. When a module's oxygenSupplyFloat is at least its RequiredOxygen, I set TempOxygen to RequiredOxygen. But pushAmount and remainingPushAmount are then changed by CurrentOxygen, which is probably last tick's value and not what I just gave the module. Both should use TempOxygen, the amount actually granted. A test should give one fully supplied module a CurrentOxygen that differs from its RequiredOxygen. It should check that pushAmount drops by exactly RequiredOxygen, and that TotalOxygenOutput equals the sum of the generators' output.